Building grid mark-up for Central Server objects, meaning an image tag for the object's kind followed by its title, is clumsy. Every caller nests static calls on the HTML tools class. I want these helpers usable as natural call chains on the string or enum value, so new pages like the access control views read cleanly.

Right now `Color` takes the text and a `Color`, and `CreateImageTag` takes an `Enum` plus an optional vertical alignment. Both are plain static methods, so callers have to write `DxHtmlTools.CreateImageTag(x.GetImageType())` and wrap the result again to add a title. I'm adding a display-string helper for `ICSObject` and turning `CombineImageTitle` into an extension on the image tag string. With those in place, it makes sense for `Color` and `CreateImageTag` to become extensions too, so a tag can be built fluently from the enum value. Making this change only means adding `this` to the first parameter. The class has to be static for that. It probably already is, since every member is static, but I need to confirm it.

Existing static-style calls keep compiling unchanged, so no other caller has to be touched. Extending `string` and `Enum` puts these methods in IntelliSense wherever `Garvanex.Infrastructure.Tools` is imported. That is acceptable, but I should check whether any other `Color` or `CreateImageTag` extension in scope could make a call ambiguous. A test should pin down that extension and static calls produce identical tags, including the non-default alignment case.